Three problems in the MSFS sim client need fixing. First, the ground altitude it reports is not the terrain elevation: it is the sim's ground value plus the plane's altitude, which makes every ground-altitude reading wrong. Second, a startup reply that arrives before the sim has set its clock carries a zero year or day of year, and the client then crashes while building the date. Third, when a data definition fails and the client stops itself, the rest of that registration crashes on the lost connection. What is wanted is correct terrain elevation, premature startup replies quietly ignored, and a failed registration that stops cleanly.

In the flight-data mapping, GroundAltitude is currently set to Math.Round(data.GroundAltitude + data.PlaneAltitude, 2). The comment above it even admits the result is not the terrain elevation. No consumer should expect a terrain field to contain a sum with the aircraft's altitude. The fix is to store the sim's ground value as it arrives, still rounded to 2 places. The other mapper has the same addition, so it needs the same correction, because both clients have to agree. A test should check GroundAltitude against the raw terrain value, for example 432.0 while PlaneAltitude is 2500.0.

MapSimConnectStartRequest builds new DateTime((int)data.Year, 1, 1). It then adds DayOfYear - 1 days and Time seconds. A sim that has not filled its clock sends a zero year, and the constructor throws because the year must be at least 1. A zero day of year does not throw, but AddDays(-1) moves the date into the previous year, which is also wrong. I will drop the reply when either Year or DayOfYear is zero. Defaulting the date to something like now would invent a start time, while dropping the reply leaves the client waiting for a real one. The check belongs after the latitude and longitude clean-up and before any DateTime work. The other client's startup mapper has no such guard today, so it gets the same one. The test should feed a frame with ZULU YEAR 0, run the startup request, and assert that no start event is published.

AddDefinition catches a COMException, logs it, calls Stop() and publishes Disconnected. From the comment, Stop() probably leaves _simconnect null. The next AddDefinition call or RegisterDataDefineStruct in the same registration then dereferences null and throws NullReferenceException, which the catch does not handle. I could return a success flag from AddDefinition and check it at every call site. That means touching every registration block. Using the null-conditional operator on each _simconnect call in AddDefinition, on RegisterDataDefineStruct for FlightData and Startup, and on RequestDataOnSimObjectType is simpler. The rest of the registration then simply does nothing once the session is gone. The catch comment should say that instead of describing the crash.

One edge case remains. With ?. in place, a registration that runs after a stop also does nothing silently instead of failing loudly. Because the client has already published Disconnected, this is acceptable.

In the other client the request IDs change from FlightData to FlightDataStartup, and tests are added for the heading and date behaviour. I will keep my edits here consistent with those IDs, but nothing in this file's mapping depends on them directly.